Replies sent through the Telegram plugin ignore the quoted message: text and location sends never go out as replies, even when the caller passes a quoted message id. A failed send also comes back looking like a success, so callers cannot tell it failed. Incoming media is unreliable too. Received photos and documents often come back with no converted body. Documents are saved outside the intended folder. Each account's sends should go through that account's own instance. Quoted replies should thread correctly, failures should be reported as errors, and received media should be converted and cleaned up every time.

Right now SendText, SendLocation, GetContactGroup and GetAllDialog are static, but they work through _client, and the plugin keeps one instance per account in ChatPlugin.lstTele. sendMessageBase is already an instance method, and callers already go through the per-account instance, like the test host's "dialogs" command. I'm making these four methods instance members so a send belongs to the account whose instance is called, not to a shared static path. Static call sites elsewhere in the project probably need updating, so I still need to search for them.

The reply problem is that the type-dispatching send calls SendText and SendLocation with only the recipient and the content, so any IdAlias it was given is dropped. I'll pass IdAlias through by name in both branches. In sendMessageBase, text and location sends will fall back to opt.quotedMessageId when no IdAlias is given. I'm using the existing IdAlias parameter rather than adding a separate reply parameter because SendText and SendLocation already accept it. What those methods do with a non-numeric alias still needs a look.

For error reporting, SendLocation's catch only logs with Logger.Fatal and then returns the freshly built RsApi, which looks like success. I'll call Hasil.Error(e.Message) there as well. sendMessageBase gets the same treatment in its catch, so a send to an unknown peer reports IsError.

The media download has two bugs. The first: both the photo and document branches call hasilMedia.fromFilePath and immediately check atask.Status == TaskStatus.RanToCompletion without awaiting. Unless the task happens to finish synchronously, the branch is skipped, HasilReturn is never set and the temp file is never deleted. Awaiting the task first fixes that. One edge case: if fromFilePath faults, the await now throws instead of silently skipping, so the exception reaches whatever surrounding handler exists. That is preferable to a blank body, but I should confirm a handler is there.

The second bug is in the document branch. It builds paths as FolderTujuan + filename with no separator, in File.Create, fromFilePath and File.Delete alike. Because all three agree, the file "works" but lands beside the folder under a concatenated name. The photo branch's fromFilePath call already uses FolderTujuan + "\\" + filename. I'll use that same form in all three document calls. Path.Combine would be cleaner, but matching the photo branch keeps the two halves consistent, and every call within a branch must agree or the delete misses the file.

A test should send a message from a contact and answer it through sendMessageBase with quotedMessageId set to that message's id. It should then assert that the received reply's reply_to.reply_to_msg_id equals that id. The same test should call sendMessageBase for a peer id that doesn't exist and assert IsError. The test host's incoming-message printout can show the reply target to make manual checks easier. A received document, such as an audio/ogg voice note without a filename, should come back with a populated body. That pins down both the await and the path fix.